In the sample help topics used by the tests, an element with a hidden class is not hidden when it comes after a replaced element such as a "Copy Code" span in the same parent. The sample topic should set up that case, so the tests catch it and stop it coming back.

The "alpha" topic in the sample MSHC builder puts the div with class "secret" at the top level of the body, before the div that holds the copyCode span. When ConvertHelpHtml_CheckNode walks a generic node, it enumerates the live child list. When a child is replaced (probably the copyCode span), that enumeration ends early, and any later siblings are never checked. In the current sample, nothing hidden follows a replaced node inside the same parent, so the tests cannot show the skipped siblings. I am fixing the walk to loop over a copy of ChildNodes.

I keep the same text and classes and only move the secret div. It goes inside the copyCode div, right after the span. This way the existing checks on the alpha topic, probably that "hidden words" does not show, now need the walk to go on past a replacement. The paragraph, the image and the "Café" text stay where they are, so the search and image tests keep their inputs. A test should pin that the hidden div is still hidden and that the copy-code handling still applies in the same container.